The menu-drag handling in Zaltarex, along with several CalreTor fragments and adapters, is cluttered with casts that do nothing: int casts on values already of the right type, float casts on float arithmetic, and Activity casts on things already typed as Activity. SDK checks compare against a bare number. This noise should go, and the behaviour should stay exactly as it is.

In the Move branch of the touch handler, `e.HistorySize` is wrapped in `(int)` before comparing with 0, but it is already an integer count, so the cast adds nothing. Likewise `x - _inicioX` is wrapped in `(float)` before `Math.Abs`. `x` is declared as float, and `_inicioX` is probably numeric, so the subtraction already yields a float (or wider) and `Math.Abs` picks the matching overload. The outer `(int)Math.Round(...)` has to stay, because `intOffset` is an int and is passed on to `EstablecerNuevoOffSet` together with `MaxOffset`.

I still need to check that `_inicioX` is not a double. If it is, dropping the float cast changes which `Math.Abs` overload is used, although the result is rounded either way. The same cleanup applies elsewhere. In the CalreTor files, `(int)Build.VERSION.SdkInt >= 11` becomes a comparison against `BuildVersionCodes.Honeycomb`, and the `(Activity)` casts go wherever the member is probably already typed as Activity. A drag test should show the same offsets as before, including the clamping at 0 and at `MaxOffset`.